Several source files in the business layer, including the sync-data handler under DALLALIN.RMS.Business.SyncData.BaseDataSyncHandle, carry long blocks of using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies of each file. The file headers should list only the namespaces the code actually uses, without changing any behaviour.

The sync-data handler file imports a long list of namespaces: RedisDb, Common.Configuration, Const, Extends, Log, Redis, Utils, Framework.Common.Utils, Models.Entitys, and several request and response model namespaces for Check, IngoreRecode, BusinessQuery, HourReport, NetOrder, StoreOrder, Cashier and Dish. Those types probably appear nowhere in the file's body, so the directives are dead weight that accumulated as code moved elsewhere. The same pattern shows up across the handover, consumption, take-number, print-related and order-amount services, so I am treating this as one sweep rather than a single-file tweak. I keep Business.Dals, the BaseDataSyncHandle services namespace, BusinessLogicCommon, BusinessLogicCommon.SyncData, SqlSugar and the System namespaces, which the handler still relies on.

The main risk is an extension method or type that resolves only through a removed namespace. Extension methods from Common.Extends or Common.Utils are easy to miss by eye, so I let the compiler and the IDE's unused-using analysis decide rather than guessing. Removing a namespace that nothing in the file resolves through cannot change runtime behaviour, so the check is a clean build of every touched project with no new errors or ambiguity warnings. Alias directives like DallalinOrderModel and DallalinAccount stay where they are still used. Existing tests should pass unchanged.